Some `Math.Max` calls in `WindowPlacement` cast an int operand to long even though the other operand is already long, so the cast does nothing. It is noise that probably draws redundant-cast warnings. Tidy these calls up without changing placement results or the overflow safety the long arithmetic provides.

The title-strip rectangle takes the maximum of `(long)window.Right` and `window.Left + 1L`. The clamp logic takes the maximum of `(long)workArea.Left` and a `Math.Min` whose second argument, `workArea.Right - width`, is long because `width` is long. The top edge is handled the same way. In each case the other operand is already long, so overload resolution picks `Math.Max(long, long)` and widens the int implicitly. The explicit cast adds nothing, so I drop it in those three spots. Results stay identical, and the existing comment about summing in long to avoid wrapping still holds.

I must not touch the casts that do matter. In `(long)window.Bottom - window.Top` and `window.Bottom - (long)window.Top`, the cast is what makes the subtraction happen in long rather than int. Removing it there could reintroduce overflow. The existing tests with extreme coordinates, such as edges near `int.MaxValue` or `int.MinValue`, should keep passing unchanged. If there are none, probably one pinning a window wider than its work area plus a degenerate Right ≤ Left case would be worth having.